The scenes we build for the player and the tests leave out parts that the game's real scene files hold, so several components never run in the harness. The developers' AI optimiser scene cannot be loaded at all. The garage material optimiser has no materials to work on. The garage buttons lack their animator, state syncing and labels. The event list buttons are never hidden when offscreen. The profile's reward particles are not set up to play on unscaled time. I want these scenes to match the real ones, and "scene AIOptimiser" to load a track where one AI car drives on its own without errors.

Today the register method sets up "Startup", "Garage", "Main" and one scene per entry in TrackConfigs' `_trackConfigs`. Nothing is registered under "AIOptimiser", so the new `scene` player command, which calls SceneManager.LoadScene, has nothing to load for that name. The other gaps are ones the code lets pass silently. `GarageMaterialOptimiser` is created as a bare object with no material lists. Each garage button gets only its `Button` and click wiring. The event button template has no offscreen handling. The profile's `ProfileUIElement`s get `_speed` set, but their `_doobersParticles` are left as they are. Anything those components do is therefore never exercised, or runs on empty fields.

For the AI optimiser scene I'll reuse `Track()` and not write a separate track builder. A track scene is exactly what the optimiser needs; the only difference is that no race is set up, so the optimiser drives one car round the event. I create the `AIOptimiser` object first and then call `Track()`. Track ends with `Wire(SceneRoots())`, so the optimiser probably gets wired with everything else. That needs a look, because it depends on what Wire does with an object it doesn't recognise. For `_raceEventConfig` I take the first of `RaceEventConfigs.Instance.Configs`. For `_vehicleName` I take the `AssetName` of the first entry of `VehicleConfigs.Instance.ConfigList`. Both rely on those lists being non-empty, which holds for the game's data.

For the garage material optimiser I'd rather give it real materials than stub its fields. I'll add a "Room" renderer that carries two Standard materials, "Floor" and "Walls". The optimiser gets the floor as `_specularMaterials` and the walls as `_diffuseMaterials`, so whatever it swaps or downgrades lands on something a renderer actually uses. Since `Set` returns its target, the two assignments can be chained.

Each garage button, inside the existing name/method loop, gets an `Animator`, a `ButtonAnimatorStateSync` and a `ButtonImageStateSync`. It also gets a label keyed "GarageUI/" plus its name, with a `ButtonTextStateSync`. That means turning the one-line loop body into a block that keeps the button in a local variable. The field name built from the lowercased first letter stays as it is. The event button container gets `DisableChildrenIfOffscreen`, with `_container` set to the canvas cast to `RectTransform`. Every clone made from the template therefore carries it. The profile elements' particle objects get `UnscaledTimeParticleSystem`. This is probably so the reward particles keep playing when the time scale is set to zero while the profile shows. It only works if every `ProfileUIElement` has `_doobersParticles` assigned, and that needs checking, since a null would throw while the Startup scene is being built.

Outside this file, the command list gains `scene`, which loads the named scene and steps one frame. Its header comment should mention scenes. The comment at the top of this file should mention the developers' scene. New component tests also cover this behaviour.

The test should start from a saved game holding `BMW_M4_Motorsport` and wait for the garage. It then runs "scene AIOptimiser", waits twenty seconds and prints the screen. It should pin three things. There is no RaceCanvas, so no race was set up. There is no GarageCanvas after the first screen break, so the garage really unloaded. No "Exception" appears anywhere. Together these show the optimiser can drive a track alone, with its config and vehicle resolved.